Some names in the MiscModule code are misleading or misspelled. The region header reads "Public Methodes", and the decryption routine reads from a stream variable called cryptoStreamEncrypt. Rename these so they say what they are. Behaviour must stay the same, and readers should no longer be misled.

In the decrypt method, the CryptoStream is opened over the cipher bytes with CryptoStreamMode.Read. We read from it in a loop until Read returns 0, adding up plainTextSize, and then decode that many bytes as UTF-8. The logic is correct, but the variable is named cryptoStreamEncrypt, which suggests the opposite direction. Someone reading the method could think the wrong transform is in use. The region header also misspells "Methods". I am renaming the variable to cryptoStreamDecrypt and fixing the header. I am not changing the structure, because the read loop already handles partial reads and there is no reason to touch it.

The same kind of cleanup is going through sibling files. There, meaningless names like tchk, qwerty and vhk become lengthBytes and tiffMarker, and "Private Methodes" is fixed. Keeping the naming consistent across the module is the point. This is a pure rename inside a local scope, so no callers are affected. A round-trip test, encrypting and then decrypting text including multibyte UTF-8, should still return the original string unchanged.